The share method stores the promo image's file path in a local variable named `text`. That name reads like the share message, and the share sheet also has a `Text` property for the Instagram caption. Rename the variable so the code clearly separates the image path from the share text.

Right now the method builds the path under Application.persistentDataPath plus "/Promo/Promo.jpg" and stores it in a local called `text`. On the first call only, it copies the bundled image there. It then sets shareSheet.Text from GlobalController.instance?.gameSettings.instagramText and passes `text` to AttachImageAtPath. Having `text` and shareSheet.Text a line apart makes it easy to think the caption is being attached, or to pass the wrong value somewhere later.

I'm renaming the local to `imagePath` and updating its one use in AttachImageAtPath. Behaviour does not change. The File.Exists check and Directory.CreateDirectory still build the path inline, so routing them through the variable would be a further tidy-up, but I'm keeping this to the rename. No test should change, because the image copied, the path attached and the caption all stay the same.